When several records are pasted, one record marked ReflectInformationInEntries sets a flag that stays on. Every later record in the same paste then gets accounting entries, even if the user declined. Only the marked records should get entries automatically. The others should follow the user's answer or the stored setting.

Right now, in the paste branch, a record with ReflectInformationInEntries set writes true into CreateEntriesInCasePaste. That variable is shared across the whole paste and is what the later `if` checks before calling CreateTransactionEntries. So once a marked record goes by, every later unmarked record gets entries, whatever the user answered or the stored "Always create accounting entries" setting says. Since FistrQuesTionInPaste goes false after the first question, the answer is never asked for again to fix this. The flag is per-record data leaking into state that lives for the whole paste.

The fix is to stop writing to the shared flag and decide per record. Marked records create entries directly. Unmarked records keep the existing ask-once logic, and only they set CreateEntriesInCasePaste. I'll put the question block under a negated check and widen the final condition to ReflectInformationInEntries || CreateEntriesInCasePaste. A test should paste a marked record followed by an unmarked one with the user answering no, and check that only the first gets entries. It should also check that the question still appears just once.